The horizontal movement code keeps a redundant local copy of the player's current maximum speed. This makes it less clear which speed value actually drives movement. Horizontal velocity should read the current max speed directly, with movement behaviour left unchanged.

Right now, the block copies currentMaxSpeed into a local maxSpeed before checking input, and when the player gives horizontal input above MIN_MOVE_THRESHOLD it uses that local. It flips transform.localScale for facing, then sets the x component of rb.linearVelocity to targetHorizontalInput times that local, and keeps the existing y velocity. The local is only an alias and adds nothing. It also hides that the speed comes from currentMaxSpeed, the field that presumably changes with the player's state, such as sprinting or slowdowns.

I'll drop the local and multiply by currentMaxSpeed directly. I'm not adding a helper or another field, because a single use doesn't justify one. Within this block the value is read only once, so the result should be the same unless something between the start of the block and the velocity assignment changes currentMaxSpeed. That's worth a quick check. The local is scoped to this block, so I still need to confirm nothing else in the block relied on the name maxSpeed. A test should confirm that full input gives a horizontal velocity equal to currentMaxSpeed and that vertical velocity is preserved.